The shared framework library and this application's namespace have been renamed. The framework is now HisabSys (formerly SoldalixSys), and the application namespace and its connection-string entry are now HisabGST (formerly BraraNo). The sales order form still refers to the old names in several places: its imports, its base class, its control field types, its namespace and the connection it passes to its queries. As a result it no longer builds against the renamed library. The form should compile and behave exactly as it does now, using only the new names, so that the whole application builds together.

The form currently imports SoldalixSys and several of its sub-namespaces: AEM, Controls, DataMaster, SystemData and oLIB. It lives in the BraraNo namespace and inherits SoldalixSys.oFormBase. Every WithEvents control field except the System.Windows.Forms.Label ones is declared with a fully qualified SoldalixSys type, such as SoldalixSys.Controls.TxtBoxNum, CboBox, CButton and TxtBoxDt, plus SoldalixSys.AEM.oAddEditModeController and RecNavigator. Its database calls pass eConnString.BraraNo. That happens when it fills cboRoute from ListMaster and cboCostCentre from CostCentre, when it counts SalesOrderDetails rows before allowing a delete, and when it loads the empty SalesOrderItemTran schema into DataGridView1 for a new order.

The cause is purely a rename. The library is now HisabSys, the application namespace is HisabGST and the enum member is eConnString.HisabGST. Nothing in this file's logic is wrong. It simply names things that no longer exist, so the build breaks. Sibling forms such as frmServiceProvide, frmPurchaseJute and SalesGST are being moved over in the same way. Their wider import sets show the rename reaching further: BraraNoES becomes HisabGstES, SoldalixSAP becomes HisabSAP, and BraraNo.SoldalixError becomes HisabGST.HisabError.

I could shorten the field declarations to rely on the Imports, or add an import alias that maps the old name onto the new one. I won't do either. The fully qualified style matches how the designer writes these fields, and keeping it keeps the change a one-for-one substitution that is easy to review. An alias would also keep the dead name alive and hide the rename from anyone reading the code. So I replace each occurrence in place and leave the SQL text, the DisplayMember and ValueMember settings, the -100 arguments and the delete-guard logic exactly as they are.

The namespace change needs care. frmSalesOrder is a Partial class. Every other part of it, the designer file in particular, must move to HisabGST as well. Otherwise the compiler treats the parts as two unrelated classes and reports duplicate or missing members. The form's resource file is probably keyed by the namespace-qualified type name, so it needs a look too. So does anything that opens this form by type name or string, such as menu wiring or reflection-based loaders. The project's root namespace setting may also interact with the explicit Namespace block, and that is worth checking.

eConnString.HisabGST must resolve to the same connection that BraraNo did. If the enum's value or its lookup changed along with the name, these queries would silently hit a different database. I still need to confirm that in the enum's definition and in whatever maps it to a connection string. Once that holds, the route list, the cost-centre list and the SalesOrderDetails count should return the same rows as before.

To pin the change down, the project must build cleanly with no remaining SoldalixSys or BraraNo references in this form or its partials. At runtime the form should open, and cboRoute should fill with ListMaster entries where underGroupID is 2 while cboCostCentre fills from CostCentre, both with nothing selected. Trying to delete an order that has SalesOrderDetails rows should still show the warning and keep the order. Starting a new order should still show the grid with its column headers and no rows.